When the player dies in the shooter and the lose overlay comes up, a heal can still come in, for example from a boss, and bring him back to life behind the overlay. A dead player should stay dead until he presses Retry, which should restore full health.

Today DamageTinter.OnPlayerHealed adds the healed amount, or m_maxHealth when the payload isn't an int, to m_health without checking anything. It caps the result at full health and then calls ShowHealth. So a PlayerHealed event that arrives after death revives the player while m_shooterLoseOverlay is still the current overlay. I'll return early when m_health is at or below zero and UIManager.Instance.CurrentOverlay is the lose overlay. I keyed this to the overlay rather than to a plain "dead" check, because Retry probably heals through the same handler after it closes the overlay, and a bare dead check would block that heal too. The null check on UIManager.Instance keeps contexts that have no UI manager working as before.

In the test, after the death I dispatch PlayerHealed with 10 and PlayerDamaged with 1, then assert that Health is still 0 and deaths is still 1. The damage part pins down that extra hits don't lower health below zero or count a second death. Next I click ShooterRetryButton, wait a frame, and assert Health is 10. Then I damage once, so the existing PlayerMechStarted assertion still shows it restores health to 10.